The Android project no longer lines up with the shared printing code. The print item types were renamed to describe layout: single column, two columns, total, line item, four columns and line break. The network printer and the on-screen text renderer still switch on the old names, so the Android head does not build. Several Android service implementations are also never registered with Xamarin.Forms' DependencyService, so shared code gets nothing back when it asks for them. Each existing layout should print exactly as it does today, and every platform service should resolve at runtime.

The network printer's receipt builder walks the print items and switches on `item.PrintType`. The text-like types (`Text`, `PrintValueAsTextWithDots_Two_Columns`, `PrintValueAsTextWithDots_Three_Columns`, `Print_Three_Columns`, `PrintHeadingValue_5Percent_30percent_65Percent`) are drawn to a bitmap. That drawing returns null for blank text or the empty-column marker, and the item is then skipped. `DirectText` bypasses drawing and goes out as raw UTF-8 bytes of `ItemValueString`, so it uses the printer's own font. A second switch, in the canvas drawing code, picks the typeface and column layout for each of those same types. None of these member names exist in the renamed shared enum any more, so the file cannot compile.

The fix is a one-to-one mapping by layout, not new behaviour. `Text` becomes `TextSingleColumn`, and the old dotted two-column case becomes `TextTwoColumns`. The dotted three-column case becomes `TextTotal`, and `Print_Three_Columns` becomes `TextLineItem`. The 5/30/65 percent heading layout becomes `TextFourColumns`, and `DirectText` becomes `LineBreak`. I keep every case body as it is, so the raw-bytes path and the null-skip rule carry over unchanged. I also keep `LineBreak` grouped with `TextSingleColumn` in the drawing switch, as `DirectText` was grouped with `Text`.

The on-screen renderer in the other service needs the same treatment. There `Header` and `Footer` map to `TextSingleColumn` and `LineBreak`, `Label` to `TextTwoColumns`, `Total` to `TextTotal`, `DescList` to `TextLineItem` and `Table` to `TextFourColumns`. Its now unused `Java.Text` import can go. I considered keeping the old names as enum aliases in shared code, but that would leave two vocabularies for one concept, and each renderer has its own. Renaming the cases keeps the switches honest.

This file imports `ZXing.Common`, which has its own `BitArray`, so I add a using alias that pins the name to `System.Collections.BitArray`. That probably prevents an ambiguity now that the file is being rebuilt. The other problem is registration. `DependencyService.Get` finds implementations marked with an assembly-level `Xamarin.Forms.Dependency` attribute. I add one here for `PrintNetwork`, and likewise for the text renderer, the locale helper, the memory service and the PDF print service. New implementations for metrics, date format, timer, app close, device id and feedback get the same attribute. Other Android services may still lack the attribute, so every service interface the shared code resolves needs a check.

Tests should pin down that each renamed type reaches the same drawing branch as before. They should also check that `LineBreak` emits exactly the UTF-8 bytes of its value with no image data, and that blank text or the empty-column marker still adds no blank band. A resolution check should confirm that `DependencyService.Get` returns a non-null instance for every registered interface.